Connecting to a real serial port such as /dev/ttyS0 that has no device attached should fail the same way as connecting to a silent pty. The port must end up closed, and the user must see the same "no response" communication error box. Instead it should not hang or report a different error.

The existing connect test drives the form against pty-backed fake devices. It covers one device that doesn't answer and one that answers wrongly. In each case it checks that PortOf(Form) is closed afterwards and that the expected message boxes appear in order. A real UART with nothing wired to it behaves differently from a pty, though. Opening it succeeds, but reads may time out or block depending on how the port is configured. So the connect path probably needs to treat that as the same "接続機器から応答がありません" failure and close the port, not leave it half-open. I still need to check the connect code to see how it handles a read timeout on a non-pty device.

I'll extend the test rather than write a new one, so it reuses the form and the boxes recorder. The test selects "/dev/ttyS0" in cmbPortName and clicks btnConnect. It asserts the port is not open and that the last box shown equals the first no-response message. It runs only when File.Exists finds the device, because many CI machines have no ttyS0. The final lblConnect check of "COMM OFF" still covers the overall state.